The plugin's displayed name is not localized. It is looked up under a "sellaTia.sellaTiaMDIForm.<name>.Text" key, and the host's language data probably has no entry under that key. The lookup should use the key the host's main form actually uses, so the plugin name appears in the user's language.

The plugin builds its name by calling GetLanguageCorrectTextOfItem with a key formatted as "sellaTia.sellaTiaMDIForm.{0}.Text" from strBaseName. In the new tests, the host's main form type is "sellaTia.unEdMDIForm", and it is registered under the name "unEdMDIForm". So the language entries for menu items are probably keyed on that form name, not on a sellaTiaMDIForm that does not exist. The lookup likely falls back or returns nothing, and that name then goes into the loop over the main form's controls. I'll still check what the service returns for a missing key.

Most other references are being renamed from unEd to sellaTia, but this key has to follow the host's real form name, so here the rename goes the other way, to "unEd.unEdMDIForm.{0}.Text". A test should build the plugin on the loaded main form and check that the plugin name resolves to the localized text rather than a fallback.